When a cell wider than one column is split into stacked sub-cells, the laid-out container reports the wrong size. Each sub-cell adds its span to the row width, so the container looks wider than the widest row really is. The row and column items in the layout hierarchy should also reflect their finished contents, so reported spans match what is drawn. The container width should count only the first sub-cell of a split cell. Rows, columns and container height should agree with the actual grid.

Right now the hierarchy builder attaches each new item to its parent before filling it. In both row-building branches, `nextRow` is passed to `column.AddLayoutItem` or `mainRow.AddLayoutItem` before `AddRowItemsToMapOfAllColumnItemsInHierarchy` fills it with cells. Likewise, the `ColumnLayoutItem` is added to its row as soon as it is built, before its sub-items and `Cell` are set. If `AddLayoutItem` reads anything from the child when it is added, such as spans or counts, it sees an empty item. That would probably explain wrong row heights once a column holds stacked cells. I plan to build each row or column fully and attach it only at the end. The other option, recomputing parent spans after the fact, would mean a second pass over the tree, and the builder's structure already lets me defer the add. I still need to check `AddLayoutItem` in the layout item classes to confirm what it reads, and whether anything reads the parent's `LayoutItems` during population, for example the `rowItems.Last().RowNumber` lookup. Deferring the add must not change which row numbers get assigned.

The second issue is in `DoColumnJustification`. It sums `XSpanCount` over every cell in the row, including the stacked sub-cells that `CyvovanLayoutFormatter` produces for wide items. Sub-cells after the first sit under their cell and take no extra width. So I filter to cells whose `SubCellNumber` is not greater than zero. I write it as a negated comparison so that an unnumbered cell still counts, in case the property is nullable. The ushort wrap past 65535 stays as it is, and I update the summary to say that sub-cells after the first add no width.

Tests should pin down these cases. A medium chart split into sub-cells must give a `ContainerXSpan` equal to the chart's width, not a multiple of it. The break-driven Cyvovan layout must give a width of 3 and a height of 4. The table rule must give a width of 1 and a height of 3.